Building the skill prefabs in the scene setup code adds each skill component by reflecting on GameObject's generic AddComponent method by name. That lookup is fragile and can fail or become ambiguous. Skill and special-skill prefabs should keep being built reliably from a script name.

Right now SkillPrefab and SpecialSkillPrefab both resolve the script type with Type.GetType(scriptName + ", Game"). They then call typeof(GameObject).GetMethod("AddComponent") and MakeGenericMethod on the result, and invoke it. GetMethod by name alone is probably ambiguous once GameObject exposes more than one AddComponent overload, such as the generic one and the Type-taking one, so it can throw instead of returning the generic method. Even when it works, it is an indirect way to do something the API already supports. GameObject.AddComponent(Type) takes the resolved type directly and returns a Component, so I use that in both places. SkillPrefab keeps its cast to Skill. In SpecialSkillPrefab the cast to Component is no longer needed.

If Type.GetType returns null for a bad script name, both methods still fail, just with a different exception, so the names passed in are worth a look. Other callers elsewhere that use the same reflection pattern probably need the same change. A test should build prefabs for a Skill subclass and for FreeGolds, then check that the component exists and that FreeGolds gets its popupWidgetPrefab.